When a table is declared with a column marked BUSINESS KEY, the transpiled CREATE statement strips the words "BUSINESS KEY" from everywhere in the statement text. That includes string literals and quoted identifiers. A default such as 'the BUSINESS KEY of it' loses its words, and a quoted column like "Has BUSINESS KEY" is renamed. Only the actual BUSINESS KEY markers on columns should be dropped. Defaults and quoted names must reach the database exactly as written, for both CREATE TABLE IF NOT EXISTS and CREATE OR ALTER TABLE, including on a repeat deploy.

Today TranspileText runs a case-insensitive regex, \s+BUSINESS\s+KEY\b, over the whole table text and replaces every match with nothing. The regex knows nothing about tokens, so it also hits the phrase inside a DEFAULT literal and inside a double-quoted identifier. The parser already finds the real markers token by token: in the column loop, when tk is the word BUSINESS followed by KEY, it trims them out of ColumnTexts(col) using the end of the previous token and the end of KEY. So the reliable positions already exist at parse time.

I'll record each occurrence in Source as an offset and a length. The offset is part(i - 1).End, so the blanks before BUSINESS are included, and the length runs to part(i + 1).End. I'll keep these in a dictionary keyed by offset. In TranspileText I remove those spans from text before anything else touches it. The removal goes from the highest offset down, so earlier offsets stay valid, and each offset is shifted by Start to make it relative to the table text. This has to happen before the CREATE OR ALTER rewrite and AutoIncrement, because both can change lengths and would invalidate the offsets. The global regex goes away. Keying by offset rather than by column keeps things simple, and the bk list that builds the BK constraint stays as it is.

The deploy test should add a column whose default literal contains BUSINESS KEY and a quoted column named with it. It should deploy twice for both create forms. Then it should assert that information_schema.columns shows the literal default and the quoted name unchanged, and that BK_Clientes still covers nombre.